The test helper that answers modal dialogs only handles message boxes and input boxes. Tests of Form1's key-image import open a file-open dialog, which the helper cannot answer, so those tests cannot run. The helper should also type a file path into a file dialog and confirm it, so that image import and related jobs can be covered by tests.

AnswerDialog starts a timer, and once a dialog appears it collects the labels as the shown text. It then types the answer into the first TextBox and clicks the button whose text is "OK". A file dialog, as the test runtime draws it, probably has no plain TextBox for the name. Instead the name field is an editable ComboBox, and its confirm button may not say "OK", so the first TextBox lookup throws.

I widen the lookup to the first control that is either a TextBox or a ComboBox whose DropDownStyle is DropDown. A DropDownList combo, like a file-type filter, cannot take text, so it is left out. To confirm, I use the dialog's AcceptButton when one is set and fall back to the "OK" button otherwise. That keeps the input box working and avoids guessing at labels. The paths that come back may use "/", so Form1 probably needs to split on the system separator too. An import test should check that the sibling images, including the pdf, are copied into the working folder and that .dcm and .txt files are left out.